The frame code no longer builds: it still checks a file's location against the old "Install" value, but installed files are now identified by a single "Installed" location, as other parts of the codebase already expect. Both checks should work again. Publisher files opened from the install location should still get their hash table created automatically, and Correct and Edit should stay disabled for installed files.

This file tests `mSession.Act.meLocation` against `cFile.nLocation.Install` in two places. After opening, a publisher file at that location with no existing hash table gets one built through `cVFHashTable`. In `ActChanged`, the FrameCorrect and FrameEdit buttons are enabled only when a file is loaded and it is not at that location. Other code now compares against `cFile.nLocation.Installed`, where it used to use `App` and `Demo`. So the location values have probably been merged into one member, and `Install` probably no longer exists.

The fix is to point both checks at `Installed` and keep their logic as it is. I am not adding a second comparison or a mapping helper. One value now stands for installed files, so the meaning stays the same. The local `vbInstallLocation` is true when the file is *not* installed, which is a confusing name, but I leave it alone here. I should still check the rest of the project for any remaining `Install`, `App` or `Demo` references. Tests should pin down three cases. An installed publisher file without a hash table gets one written. Correct and Edit are disabled for installed files and enabled for files at other locations. They are also disabled when `ActVF` is null.